On Mono, the row-header context menu of the wood entry grid in VALVIREN misbehaves in two ways. If a row is copied and then pasted onto the new row, the result should be a second identical row that gets saved; on Mono it does not come out that way. If a row is inserted above existing rows, the computed per-row figures such as unit volume end up on the wrong rows, because the grid puts the new row at the bottom. Both operations should behave as they do on .NET. There should be tests that drive them the way a user does, with a right-click on the row header.

The test class already has helpers that drive the grid like a user. `Click` selects a cell, `Type` starts editing and enters text, `TypeAndTab` enters text and moves on, and `EnterWoodRowsAndSave` runs a set of actions and returns the saved table. Nothing yet exercises the row-header context menu, so copy, paste and insert-row on Mono have gone untested. The grid-side fixes in the shared grid control are going in alongside these tests. On Mono no `CellMouseDown` fires on the row header, so the menu handler probably never learns which row was clicked. The clipboard content also includes hidden columns. And in a `ListChanged` ItemAdded event with an index short of the end, the inserted grid row is put last, so the unbound computed cells drift onto other rows.

To cover these I want a helper that behaves like a real right-click. I work out the row's display rectangle with `GetRowDisplayRectangle`, aim at the centre of the header (half of `RowHeadersWidth`, the row's vertical middle), and send `OnMouseDown` and `OnMouseUp` through reflection. That path reaches the new `OnMouseDown` override, which is what sets the clicked row on Mono. Raising `CellMouseDown` directly would skip exactly the code under test. I then call `ToolStrip.OnItemClicked` on the grid's `ContextMenuStrip`, passing the item looked up by name, so the normal click handler runs.

A second helper, `TypeRow`, fills length, width and height on the new row. It clicks back onto the new row afterwards so the typed row is committed before the next step.

The first test types one row, copies row 0 and pastes onto `NewRowIndex`. It checks that the grid then has three rows, two data rows plus the new row, and that `ColUnitVolume` on row 1 is 0.0015. That value is 1000 × 50 × 30 in mm turned into cubic metres, and it shows the pasted row was computed. It then checks that both saved rows hold 1000, 50 and 30. That pins down that the hidden columns did not shift the pasted values.

The second test types two rows and inserts at row 0. It checks that the new row 0 has no unit volume, row 1 has 0.0039 and row 2 has 0.0015. It also checks that the saved Length column runs DBNull, 1800, 1000. This catches the case where the data source order is right but the unbound cells stay attached to the wrong grid rows. Both tests assert inside the grid callback and again on the saved data, because the bug appears in each place differently.